The server-time accessor `Game.GetServerTimeSeconds()` actually returns milliseconds. That is why call sites divide its result by 1000 to get seconds. The misleading name invites unit bugs in countdowns, expiry checks and elapsed-time labels. The accessor's name should state the unit it really returns, and every caller should match.

The accessor's own name says seconds, yet the code and comments here treat its value as milliseconds. In this class the purchase-window check comments that server time comes in milliseconds and computes nowTime by dividing by 1000. The daily end-date code does the same for Now before formatting it with DateTimeExtend.ToTimeFormatStringByQuan. Anyone reading the name would assume seconds and could divide twice or not at all. I'd rather fix the name than change the return value. Changing the value would silently alter every caller that already divides by 1000, and other code may depend on the raw value. SeasonTimeBean and SeasonPartBean pass it straight through, for example.

So the rename to GetServerTimeMilliseconds is purely mechanical. Arithmetic and casts stay identical, including the (int) truncation here. Every caller across the project has to be updated together, since the old name will no longer compile. A test should pin down that the accessor's value stays in milliseconds and that these seconds values come out unchanged.